The block control keeps a private cached value for the largest number of items found on any one line of the block's real data, but nothing can read it. Callers that lay out or check a block need that maximum, so it should be exposed read-only and computed on first use.

Right now clsAdvBlockCtrl declares _pintItemMaxNumber as a Nullable(Of Integer) starting at Nothing, and nothing fills it or reads it. The figure I want is the largest item count over the lines of the entity block. I can get it from pobjEntBlock.GetLines(), taking each line's GetItems().Length and keeping the maximum. I want to compute it lazily and store it in that existing field, so repeated reads don't walk every line again. The doc comment says the value is held until mResetMemory, so that method probably has to clear the field. I still need to confirm it does, or stale counts will survive edits.

For edge cases, GetLines() may return Nothing, and then I return 0 rather than throw. An empty but non-null array would still make Max throw, and so would a line whose GetItems() returns Nothing. I need to check whether either can happen. Tests should cover the computed maximum, the 0 returned when there are no lines, and caching until the reset.